The rating keeps the damage taken twice: as an accumulated float and as a public rounded integer that anyone can overwrite. If the two drift apart, the star calculation and the reported damage can disagree with the damage actually taken. The rating should have one source for damage taken, with the rounded value derived from it.

Right now `AddHitDamage` adds to `damageTaken` and then copies a rounded value into the public `HitDamage` field. `CalcStarNum` compares that field against `StarMaxHitDamage`, `GetHitDamage` returns it, and the reset clears both values. Because the field is public, any caller can change it without touching `damageTaken`. The copy is also only updated inside `AddHitDamage` and the reset, so the two values can silently disagree.

I'll drop the field and make `GetHitDamage` compute `Mathf.RoundToInt(damageTaken)` whenever it is asked. `CalcStarNum` will call `GetHitDamage`, so the star check and the reported damage always use the same rounding. The results stay the same as long as nothing wrote the field directly. Removing the field breaks any outside code that reads or writes `HitDamage`, so I still need to search the project and move those uses to `GetHitDamage`. A test should add fractional damage, for example amounts that add up to just below and just above a .5 boundary. It should then check that `GetHitDamage` and the star outcome both follow the rounded total, and that a reset brings the damage back to zero.